The trace exit calls in the wildcard comparison, wequals, and in isMatchingPeerName in PeerName wrap every boolean result in an explicit (System.Boolean) cast. These casts are noise. They make simple trace calls harder to read, and they look as though a conversion were happening when none is. Related files are being cleaned of redundant casts in the same way. The code should pass these boolean results to Trace.exit plainly. What gets traced, and what each method returns, must not change at all.

Right now each exit point of wequals(String,String) calls Trace.exit with the literal true or false, or with the local t1 or t2, and an exit index from 1 to 7. Every one of those values goes through a (System.Boolean) cast first. isMatchingPeerName(PeerName) does the same with the expression match != 0. In C#, bool and System.Boolean are the same type, so each cast is an identity conversion. The expression's type before and after is exactly the same. Whatever boxing happens when the value reaches Trace.exit happens anyway.

Because the type is identical, overload resolution on Trace.exit cannot change when I drop the casts. Whichever overload takes the value and the exit index, or the value alone for isMatchingPeerName, is still the one chosen. That is why I simply delete the casts rather than switch to something like java.lang.Boolean.valueOf. Other files in this cleanup keep Boolean.valueOf where they already use it and only drop the extra (System.Object) around it. Changing what object reaches the trace layer here would be a change in behaviour, not a cleanup, so I keep the raw bool. I also write match != 0 without its surrounding parentheses, since it is now just an argument.

The edge cases are all about keeping each branch exactly as it is. The null-or-empty pattern branch still traces true or false with indexes 1 and 2. The "*" pattern still traces true with index 3. The contains, EndsWith and StartsWith branches still trace t1 with indexes 4 to 6, and the final comparison traces t2 with index 7. Every trace call stays guarded by Trace.isOn, and every branch still returns the same value it traces. I don't touch the search logic, the Substring bounds or the PeerName static constructor.

Nothing else in this file should need to change for this. The matching edits elsewhere remove (object) and (global::System.Exception) casts in the same mechanical way. A test should pin down that wequals returns the same results as before for an empty pattern, "*", a leading-and-trailing star, a leading star only, a trailing star only, and no wildcard. With tracing on, each case should still record the same exit index and boolean value. isMatchingPeerName should keep returning true only when match is nonzero, and it should trace that same value.